QR codes are handled inconsistently across the report engine. Different parts refer to the QR symbology by mismatched names, and one renderer reserves caption space for QR codes while giving Code128 the full box. QR codes should always fill their box, and linear barcodes should leave room for their caption text.

In this rendering code, `bodyHeight` starts at `pixelHeight`. When the symbology is not QR and `ShowText` is set, it drops to the larger of 16 and 72% of `pixelHeight`, which leaves room for the caption. The QR branch then selects `QrCodeEncodingOptions`. Both checks compare against `BarcodeSymbology.QrCode`. The other places that test for QR now use `BarcodeSymbology.Qr`, and one of them used a `BarcodeKind` name. So the enum member is probably `Qr`, and these references have to follow it. I could add a `QrCode` alias to the enum, but two members with the same value make `ToString`, switch mapping and serialization ambiguous. I'll use one name everywhere.

`ToZxingFormat` probably maps the QR member as well and still needs a look, along with any saved layouts that store the symbology by name. The sibling renderer's caption split now exempts QR instead of Code128, so it already matches. Tests should check three things: a QR element with `ShowText` keeps its full `pixelHeight`; a linear code at 100 px gets a 72 px body; and small heights do not go below 16.